The processor ping check in diagnostics matches the ping result against names for full and partial replies that no longer fit the response states set by 007's ProcessorsResponse. A ping where all or only some processors answer should count as "a processor is responding" again.

Right now the switch on the ProcessorResponseStateEnum from PingWithResponseState sets isAnyProcessorResponding to false for Errors. It sets it to true for CompletedWithAllTargetsResponding, CompletedWithSomeTargetsResponding, CompletedWithNoTargetResponding and PingCompleted. Per the comment, NoResponse and anything unlisted count as not responding. The response states are being aligned with 007's ProcessorsResponse, where a full reply is ResponseReceived and a partial one is PartialResponse. The two "Completed…Responding" labels are stale, so the switch has to name the new members. Otherwise full and partial replies end up as not responding.

I'm changing only the two case labels and the comment. CompletedWithNoTargetResponding and PingCompleted stay exactly as they are. The same renaming runs through the other diagnostics code: Success, ResponseReceivedPositive and UnResponsive become ResponseReceived and NotResponding, and the BallastStatus members are renamed too. I still need to check any remaining references to the old names. A test should feed each state into this switch and pin the resulting isAnyProcessorResponding value. It should cover especially ResponseReceived, PartialResponse, Errors and an unlisted state.